Some steps of the word trainer form open a modal dialog. A test that drives such a step stalls until someone closes the window by hand. Tests need to run these steps unattended, dismiss the dialog the way Cancel would, and check whether a dialog appeared at all.

The test helpers can already feed keystrokes to the form and read its private fields, but a step that calls ShowDialog blocks the calling thread. Nothing after that call runs until the dialog closes. So the closing has to come from inside the modal message loop itself. A WinForms Timer fits, because its Tick is raised on the UI thread while the dialog pumps messages. On each tick I look in Application.OpenForms for a visible form other than the trainer. I close the first one I find, which for a modal form amounts to Cancel. I record that one was open and stop the timer so only that dialog is closed. I start the timer before the step and dispose it afterwards. This works the same whether or not a dialog shows. A 300 ms interval keeps tests quick without firing too often.

One limit: this probably catches only real Form dialogs. A native message box is likely not listed in OpenForms, so it still needs a look. A test should pin both outcomes: true and the dialog gone when the step opens one, and false when it opens none.